When the customer lookup runs in the background and the request for customer or account data fails, the screen stays disabled and the user cannot continue. A failed lookup should be logged and the controls re-enabled so the user can retry or do something else.

Right now the form calls SetStatus(false) and then queues a work item on the ThreadPool. That work item fetches the customer data with RequestCustInfoData and the account data with RequestAcctInfoData, then calls SetCustInfo, SetStatus(true) and selectCustomer. If either request throws, SetStatus(true) is never reached, so the UI stays locked. An unhandled exception on a pool thread may also bring down the whole process.

I'm wrapping the delegate body in a try/catch. On failure it writes the exception to the console and calls SetStatus(true). I'm not using a finally because on the normal path SetStatus(true) has to come before selectCustomer, as it does now. If selectCustomer itself throws, the catch calls SetStatus(true) a second time. That should be harmless, but it's worth checking. accountMsg keeps its earlier value when the account request fails. A test should make a request throw and check that the controls end up enabled and nothing crashes.